Between UI tests, the test harness's Stop routine closes only the main window. Report windows, device dialogs and any other forms a test opens stay alive into the next test. Later tests can then find stale forms or misbehave. After Stop, every open window should be gone.

Right now Stop checks whether m_MDIParentmain exists. If it does, it stops Timer1 and disposes MDIParentmain, and that is all. The helper that looks up a form by type returns the first match in Application.OpenForms, so a window left over from an earlier test can be handed back in place of a fresh one. The new report tests and the time zone tests open more non-main windows, which makes this more likely.

I keep stopping the timer first, because it could otherwise fire while forms are being torn down. Then I take a snapshot of Application.OpenForms with ToList and dispose each form. Disposing changes the collection, so I can't loop over it directly. Afterwards I check m_MDIParentmain again and dispose it, in case it is still set or is not listed in OpenForms. Dispose should be fine to call twice, but that is worth checking. A test should confirm that after Stop, Application.OpenForms is empty and the next test starts with a fresh main window.